The member selector dialog does not work with the current button panel. It asks for OK and Close commands, but the framework's fixed command set now uses Save and Cancel. As a result the confirm button is never enabled or disabled as the selector's save state changes, and clicking it skips the validity and can-close checks. The dialog should confirm through Save and dismiss through Cancel, matching the other dialogs.

Right now the form switches off FixedCommand.OK and FixedCommand.Close after DataBind. OnShown's finally block turns Close back on whether or not loading succeeded. _ucMemberSelector_EventSaveEnable drives the OK button, and the EventButtonClick delegate only runs DataValidityCheck and CanClose when the key equals FixedCommand.OK. The related dialogs in the CalculatedMembers and Formatting forms are moving their confirm handling to FixedCommand.Save, and one CalculatedMembers dialog is moving its dismiss handling to FixedCommand.Cancel. So this form's keys would no longer match what the button panel raises or enables, and confirming would bypass the checks. I could have the panel keep accepting the old names. Matching the rest of the forms is simpler, because AcceptButton and CancelButton come straight from _apButtons and should line up with the Save and Cancel actions.

I'm replacing OK with Save and Close with Cancel in all four places: the initial disable, the save-enable handler, the re-enable in OnShown, and the click delegate. The order stays the same. Both buttons start disabled, Cancel comes back once loading finishes even if it failed, and Save follows EventArgsSaveEnable. I still need to check whether other handlers compare against the old keys, possibly in code that isn't updated yet. A test should confirm three things: Save is disabled until the selector reports it can save, Cancel is enabled after OnShown even when loading throws, and clicking Save with invalid data returns null without closing the dialog.